Printing a credit note voucher from the credit note form should use the company settings for credit notes. Today there is no single path there that respects the configured copy count, the optional prompt for the number of copies (where cancelling means no print), the credit note template file, and a preview-only mode. The other transaction forms should get the same behaviour for their own document types.

I want one private routine in the credit note form that both save-and-print and preview can call with the actual document ID. It reads CreditNoteVoucherPromptPrintCopy. When that is set, it shows a number dialog prefilled with CreditNoteVoucherPrintCopy and takes the chosen value. Cancelling returns without printing anything. Otherwise it uses the configured count directly. It then passes CreditNoteVoucherTemplateFile and DocumentType.CreditNote to DocumentMethods.PrintOrDisplayVoucher. For preview it adds the extra false argument and leaves that argument at its default for a real print.

I reuse a _frmPrintCopy field and create the dialog lazily, so I have to confirm the form declares that field, and probably dispose it. Convert.ToInt32 on ResultValue assumes the dialog returns something numeric, which needs a check. Issue, purchase return, journal and process forms get the same routine with their own settings. Tests should cover three things: cancel prints nothing, the prefilled count comes from settings, and preview goes through the non-print path.